Polygon collider outlines from ColliderLine are drawn wrong. They sit at world coordinates instead of following the object, so an object away from the origin gets its outline in the wrong place. The shape also never closes back to its first vertex. Polygon outlines should line up with the collider and form a closed loop.

Today the polygon branch sets positionCount to exactly the length of path 0, so the last segment back to vertex 0 is never drawn. The loop comment already expects a final position that repeats vertex 0, so the body probably wraps the index around the path; I need to confirm that it does. The path points, plus offset, are in the collider's local space. The LineRenderer keeps its default world-space mode, so a square at (3, 3) is drawn near the origin. I will switch useWorldSpace off for the polygon case and not transform every point into world space. That way the line follows the object if it moves, and the box branch, which computes world coordinates, stays as it is.

I will add one to positionCount for the closing point. The header comment needs updating to say polygon outlines are closed and in object space. The test should build a unit square polygon at (3, 3). It should assert that useWorldSpace is false, that there are 5 positions, that position 3 is (1, 0, 0), and that position 4 is zero.